The aiming arc drawn by the line renderer starts in the wrong place and can turn wrongly when the head yaws. Its start should sit exactly at the start marker's world position. It should follow only the head's horizontal rotation, without distortion, so the arc matches where the player is looking.

In Awake, leftPos is computed with transform.TransformPoint(startPos.position). But startPos.position is already a world-space position, so this transforms it a second time. The start point, and the launch height high derived from leftPos.y plus 5, end up offset by this object's transform. The fix is to use startPos.position directly. Using startPos.localPosition with TransformPoint would only work if startPos were a direct child of this transform, which I can't rely on here.

The yaw quaternion is built by copying rotation.y and rotation.w and zeroing x and z, without renormalising. When the head is also pitched or rolled, that quaternion is not unit length and does not represent the true yaw. Building it with Quaternion.Euler(0, transform.eulerAngles.y, 0) gives a clean unit yaw rotation. A test should pitch and yaw the head together and check that the arc's heading equals the yaw and that its start equals startPos.position.